Updating a calibration step loader icon in the base calibration UI currently requires passing explicit check and error flags, even when only the progress value matters. Callers should be able to pass just the progress and get a plain, non-error, unchecked icon. The grip calibration UI should behave the same way.

Today the three loader setters in UI_base_calibration (SetCalibrationLoader_1, _2 and _3) take a float progression_01 plus two required bools, check and error. Each finds its step canvas through MainWindow.Instance().FindControl and draws the icon. The documented rule is that error wins over check, so a red circle never gets a check mark. Most progress updates, probably including those from the new base device code that drives calibration from background threads, only care about the fraction. Making every caller write "false, false" adds noise and invites swapped arguments.

I'll give check and error default values of false rather than adding overloads. That keeps one method per step, leaves existing three-argument calls compiling unchanged, and defaults to the plain in-progress look. UI_grip_calibration has the same three setters and gets the same defaults so the two screens match. A test should check that a call with only progress draws the same icon as passing false for both flags, and that error still overrides check.